The test model class has several small robustness problems. When a test is deserialized or copied from another test, the old selection set in Templates is replaced without being disposed. When no instrument service is passed to the constructor, InstrumentService stays null even though the test service can supply one. If the test-type change fails on the GUI thread, the caller waiting on it hangs forever. The pan-type token throws when no pan type is selected. Validation keeps going after finding the gas device offline, so a later check can overwrite that message. All five should behave sensibly.

Right now, both the deserialization path (after ResetRunNumberAtEnd is read) and the copy-from-quickTest path assign a new GuardianAnalysisAndReportingSelections to Templates straight over the old one. If that object holds subscriptions or other resources, they leak. I don't know for certain that the type implements IDisposable. So I will cast with `as IDisposable` and call Dispose through a null-conditional before reassigning. That is harmless if it does not implement it, and harmless if Templates is still null. I also need to check that nothing else holds a reference to the old instance and uses it after this point.

In the constructor, InstrumentService is assigned only from the parameter, while ApplicationService already falls back to testService.ApplicationService. I will use the same fallback and take testService.TriosPluginDelegate.TheMercuryInstrument. I should confirm that TriosPluginDelegate is never null at construction time. In the cross-thread setTestType path, the dispatched action calls setTestType and then done.Set() inside the lock. As the existing comment says, an exception skips Set and the waiting thread stays blocked. Putting Set in a finally keeps the current ordering (signalled inside the lock) and guarantees the release. The exception still escapes on the dispatcher. I am not trying to marshal it back to the caller here. That would be a bigger change.

GetResolvedPanTypeNameForToken dereferences SelectedPanType directly. An empty string for the token seems like the right neutral value, rather than throwing during name resolution. In validation, when the procedure contains a MassFlowSegment or AirCoolSegment and InstrumentService.GDM is offline, the code sets IsValid false and IsValidInfo to GDMOffline but then carries on. Returning false right there matches how the other checks short-circuit and keeps the message from being overwritten. I will update the comment to say validation now stops there.

Tests should cover these points. Validation with an offline GDM returns false and keeps GDMOffline as the info even when later checks would also fail. The token method returns "" when there is no pan type. A constructor call with a null instrumentService gets the delegate's instrument. A setTestType that throws on the dispatcher still releases the waiting thread. Replacing Templates disposes the previous instance when it is disposable.